Downloading update lists through the system menu fails if the local list folder has been deleted while the program runs, so no list arrives. A download should recreate the folder and succeed. After a newer list is fetched, the update tree should show that list's items.

The download path builds UpdatePath under LocalApplicationData, then turns it into a full base path and extracts the zip entries into it. It assumes the folder already exists. That may hold at startup, but nothing stops the user or a cleanup tool from removing it later. The extraction then has no target, and the downloaded lists are lost. I will create the folder just before computing the base path, when it is missing, instead of relying on any earlier setup. The folder can disappear at any moment, so the check belongs right where the files get written.

For the test, App.ListFolder is probably the same folder. In the existing menu test, I delete it recursively between the single-list command and the download-all command, then check that the other list file is present again. In the fetch-newer-list test, I also want to confirm that the update tree follows the newly selected list. The tag of the first child of the first node in tvUpdates should be one of the UpdateItems in the Updates of the list selected in cboUpdateList.